Two tests simulate a log file that cannot be opened. EncodeShowsTheErrorWhenTheLogCannotBeOpened and QueueIsNotBuiltWhileTheLogCannotBeOpenedAndIsOnceItCan each repeat the same steps by hand: delete the log file, put a folder in its place, run the check, then remove the folder in a finally block. Because the setup and cleanup are copied, they can drift apart, and a new test of the same condition would have to copy them a third time. The condition should be set up and torn down in one place, and the two tests should behave exactly as they do now.

At present both tests block the log the same way. They call File.Delete on EncodingLog.LogFilePath, then Directory.CreateDirectory at that same path, so opening the log fails. They run their action inside try and call Directory.Delete in finally. One test runs EncodeFromMainWindow and collects the error message. The other asserts that manager.LoadEncodingQueue throws IOException, then loads the queue again once the folder is gone. The only thing that differs between them is the action in the middle.

I'll add a private static helper to the test class that takes an Action, does the delete-and-create, runs the action in try, and removes the folder in finally. Both tests then pass their body as an anonymous delegate. Calling the helper with a delegate keeps the cleanup guarantee inside the helper. The alternative is a disposable guard used in a using block. That also works, but it adds a type, and a plain method fits the existing private static helpers such as Status. The delegate captures `messages` and `manager` from the enclosing test, so the assertions that come after it need no change.

The order of steps must stay the same. The folder has to be removed before the second test calls LoadEncodingQueue again, and it is, because the helper's finally runs before the helper returns. If the action throws, the folder is still removed, so a failing test does not break later ones. No production code changes. The tests should keep checking the same exact error message, and the IOException followed by a successful reload, as they do now.